The helper in Supporter called GetMasterID does not return a master ID. It opens the temporary html5point.ppt copy and returns the index of the slide's custom layout as a string. Its local names (pptTest, cpresOld, clsPPOLd, li) are also unclear. This misleads anyone reading the background-detection code that uses it. The name and variables should say what the method actually returns, and nearby small clutter should be tidied, with no change in behavior.

GetMasterID creates a PowerPoint Application. It opens the temp-path html5point.ppt with all three tri-state flags set to msoFalse, takes slide iSldIndex, reads slide.CustomLayout.Index, closes the presentation and returns that integer as a string. Nothing in it involves a slide master's ID, so the name is simply wrong. The caller appends the result to strCheckString on non-11.0 versions to tell whether a background is applied. Someone reading that code would reasonably think the master identity is being compared. GetLayoutIndex says what it is. I'm keeping the public static string signature, and keeping the body a straight rename of locals to objApp, objPresentations, objPres and iLayoutIndex. Tempting cleanups belong in a separate change: reusing the running application instead of spinning up a new one, returning an int, or reading the layout off the live slide. This pass is a naming fix only.

The call site where the background check uses Supporter.GetMasterID has to change to GetLayoutIndex. It is probably the only caller, but I'll search the project to be sure. While in this file, the FormPresOpen handler declares pres as null and then assigns app.ActivePresentation on the next line. Collapsing that to one initialization is equivalent. In the audio conversion code, stdcmd is really a command-line string, so renaming it to strcmd matches the str prefix convention used elsewhere.

Edge cases stay as they are: the file path, the open flags and the Close call are untouched. A test, or at least a manual run, should confirm that the background check string is still identical for a slide with a custom layout. It should also confirm that the build has no remaining references to GetMasterID.